Motion commands given a duration of zero do not behave like instant changes. A line such as "arot2 0 314", "ascale3 0 200 50", "amove1 0 300 60", "pl 1 mcmovest 0 100" or "bgm 0 end 0" should land on its final value or state at once and then stop, both alone and inside a running scene. Scripts use zero times for instant changes, so this has to work.

The one-shot motion test covers position, anchor and color cases, each reaching its end and stopping, but nothing exercises a duration of zero. A motion probably computes its progress as elapsed time over duration, so a zero duration most likely divides by zero. That would give a NaN or an infinite fraction, or the finish check might never fire, which would leave the target at its start value or garbage. I want to handle the zero case where the motion starts or advances: treat it as already complete, apply the end value once, and mark the motion finished. Patching each command's parser to special-case zero would scatter the fix. The rotation and scale variants probably share the same interpolation path, though that still needs a look, as do the camera-style mcmovest on planes and the bgm end fade, which may run through separate timers.

For tests, I'll extend the theory with "arot2 0 314", expecting Rotate "(3.1, 0.0, 0.0)", and "ascale3 0 200 50", expecting Scale "(2.0, 0.5, 1.0)". A scene test then runs a script that sets cg 0 with pos 50 50, issues amove1 0 300 60, mcmovest 0 100 on pl 1 and bgm 0 end 0, and waits. It must show cg 0 at (300, -60, 400) and pl 1 at (-540, 360, 0), and bgm01 must never reach its intro loop, which shows the zero-length fade stopped the track immediately.